The SQL-generating components each buffer their command text in a different helper type: collections, string builders, a plain StringBuilder, and others. This is hard to follow and maintain. All of them should share one common text-building type, so that SQL assembly behaves consistently across relations, columns, tables, functions and procedures.

In this join relation class, the field m_sqlText is a SqlTextCollection created in the init method next to the two CommandData objects and the ParameterCollection. Elsewhere, other components hold their SQL text in SqlStringBuilder, SqlStringCollection, SqlStatementCollection, CommandText, DataQueryLanguageText, SqlString, ComponentParameterList or a raw StringBuilder. I'm retyping each of these buffers to the one shared builder type, both the field declaration and the instantiation in the init routine, and leaving the surrounding objects alone. I'd rather unify the type than add adapters, because they all do the same job of accumulating SQL fragments.

Whatever this class calls on m_sqlText still has to exist on the new type with the same meaning, so I need to check those call sites, and likewise the clear-and-rebuild pattern the other components depend on. Removing the old types probably touches further files. A test should build a join relation and confirm the generated SQL text and parameters match what it produces today, including after a rebuild.